The doc comment on the shared flow field caches describes them only as serving land units over Grid. It never mentions that WaterFields serves ships over WaterGrid or when it can be null. There is also an unused using System directive to tidy away. This is a documentation and hygiene fix only, with no behaviour change.

The declaration puts Fields and WaterFields on one line, but the summary only says "the shared flow fields over Grid (land units)". Someone reading it learns nothing about WaterFields: that it serves ships over WaterGrid, or that it may be null when there is no water grid, as in the spikes. Splitting the declaration and documenting each field separately would also work. Rewording the single summary to cover both keeps the layout the same, so I prefer it. The new text also says what makes the caches "shared": units heading for the same cell reuse one field.

I also want to drop the using System directive. I believe nothing in this file needs it any more, but I should check the build to confirm that, since only part of the file is in front of me. No behaviour changes, so no new test is needed beyond the existing suite still compiling and passing.